The custom GUI renderer draws almost nothing correctly. Images appear offset far from where they should be, or are skipped entirely. Centring is wrong. Colours set from an RGB integer come out wrong, and so does the camera background colour. Flipped textures are tinted red. Later GUI draws inherit a bogus tint. Straight lines are drawn at the wrong size. Region drawing can throw or reuse the wrong cached texture. The renderer should honour positions, anchors, clipping, transforms and 0xRRGGBB colours as the calling code expects, so that the whole interface renders correctly.

Starting with the image-drawing path, the setup begins with crop, anchor and source offsets that are arbitrary non-zero values, like 1759 and 1788, plus a scaleX of 552 and a scaleY of 0. Every draw is pushed off-screen or scaled to nothing before any anchor logic runs. The neutral starting point is zero for the offsets and one for the scales. Horizontal and vertical centring currently subtract the width divided by 1137 and the height divided by 37. Centring means subtracting half, so both should divide by 2. In the region-drawing path, the anchor origin is likewise seeded with 1201 and 122 and should start at zero.

The clipping check rejects any visible rectangle narrower than 523 or shorter than 1391. Nearly every real clip fails that test and returns early. The intent is only to skip draws whose intersection with the clip area is empty, so the bounds should be width or height less than or equal to zero.

Colour decoding is broken in both SetColorBits and SetBackgroundColor2. The masks are odd values, including negative ones, and the shifts are 3 and 6, or 0 and 24. The divisors differ per channel. The callers pass 0xRRGGBB, so blue is the low byte, green is shifted by 8 and red by 16, each masked with 255. I'm dividing by 256 in both methods for consistency. SetBackgroundColor2 keeps its early-out on LastBackgroundCode, so an unchanged value still costs nothing. The colour handling around draws also needs fixing. The region draw leaves GUI.color as a constructed colour with components far above 1, which tints everything drawn afterwards. It should reset to Color.white. DrawFlippedTexture2 sets the colour to red before drawing, and it should use white so the texture renders untinted.

The cache key in the region draw is assembled in a six-slot array. The code writes to index 3 three times and to indices 6 and 7, which are out of range. So it throws at index 6 on every call, and even without that the repeated writes to index 3 would build keys that ignore width and height, letting different regions share a cached texture. I'm sizing the array to seven and placing sourceX, the fixed separator string, sourceY, width, height, transform and the image hash in slots zero through six. That keeps every input in the key, so a cache hit really means the same region.

The transform switch restores GUI.matrix for cases 4, 5, 6 and 7. The restore belongs to transform 0 together with 4, 5 and 6, and not to 7, so I'm changing the case labels to match. I'm doing this in place rather than reworking the switch. In the line routine, the horizontal and vertical fast paths pass raw coordinates to DrawSolidRect. That routine probably applies Scale itself, so lines come out scaled twice. Dividing the coordinates and lengths by Scale there should match the other drawing paths. How DrawSolidRect handles scaling still needs a look to confirm this.

Tests should check several things. Colours must decode correctly: 0xFF0000 should give red near 1 with green and blue at 0, and 0x000000 should give black. A centred anchor should offset by exactly half the size. A clip area that overlaps the target by one pixel should still draw, and a disjoint one should not. Two region draws that differ only in height or transform must produce distinct cache keys without throwing. GUI.color should be white after a region draw and after a flipped draw.